The technician closed-requests list still compiles against the old BRANEVIK namespaces and the opaque request-table helpers (M556, M572, T11.M25/M26). The surrounding help-desk code now lives under N0 and the LanmeRel.HelpDesk/LanmeRel.Core types. This file needs to follow, so it builds again and keeps filtering closed requests by technician and by an optional date range exactly as it does now.

The class sits in BRANEVIK.N1.N12 and imports BRANEVIK.N3, N3.N5, N3.N6, N1.N13 and N1.N17. Its fill method builds an AND filter from three parts: request_end_time IsNot null, a technician condition from T300.Instance.M556, and, when dateFrom or dateTo is non-null, a between condition from M572 with bounds from N3.T11.M25/M26. Sibling files are moving to N0.N1.N12, so I move the namespace and swap the BRANEVIK imports for N0.* ones. N1.N17 gives way to N0.N1.N12, probably redundant since it is now the enclosing namespace, but it matches the sibling report list. I alias T104, T107 and T300 to LogicalOperator, OperatorForNullValue and LanmeRel.HelpDesk.Data.THdRequest so the body keeps its short names and only the two calls change.

M556 becomes CreateByIdTechnician. M572 becomes CreateBetweenRequestTime, with CoreConstants.DateTimeFrom/DateTimeTo for the bounds, the same helpers the EmergencyService constructor now uses, so I use them here rather than resolve T11 through an alias. The end-time check stays on M95. A test should confirm that a null from/to pair adds no date filter and that a one-sided range still gives the right bounds.